Aiming does not currently change how much mouse movement sways the gun, so the weapon feels equally loose when aimed and when not. While the player is aiming, the same mouse movement should produce noticeably less sway, making aimed shots steadier. This behaviour needs a test covering it.

The test class already drives the game through Game.Playing, Game.Wait and simulated input, and reads the gun's rotation from Gun.transform. I want a test showing that mouse-driven sway shrinks while aiming. First I move the mouse to x 100 and wait one frame at 1/30 s, then record the gun's y euler angle as the free-sway reference. After two seconds the gun should have settled to no more than a tenth of that. Aiming is set through the UI Slider named "MySlider" by setting its value to 1. I assume this slider is how the aim state is exposed, and that still needs checking against the scene.

Once aiming is on, I move the mouse by the same 100 units and take the angle after one frame. It has to be at least 0.01, so the gun still reacts, and at most half of the free value. Euler angles wrap near 360, so this only holds if sway goes toward positive y. That direction probably follows from moving the mouse right, and I need to confirm it.